The reader tests open the "Front page" bookmark inside the shared login helper, so no test can see the reader as the player first finds it. That hides the new-bookmark badge on the bookmarks tab and forces every test to start on the front page. Some reader behaviour also has no test at all: changeable texts and relative timestamps being rewritten in place, and links that jump to another site together with back/forward history. I want tests that check the badge is cleared once bookmarks are used, that these text updates change only their own spans, and that cross-site navigation and history work.

Right now `LogIn` loads the slot, waits until the Game scene is active and MainMenu is unloaded, then plays "click ReaderIcon" and "click Bookmarks Front page" together. Every test therefore starts with the front page already open. That is fine for tests about page content. It is wrong for anything that depends on what the reader shows before the player touches the bookmarks.

The badge is the clear case. I want to check that the `NewBookmark` object under `Header + "/BookmarksTab"` is visible after login and hidden once the bookmarks have been used. `GameObject.Find` only returns active objects, so a non-null result works as the "it is showing" check. But if the helper has already clicked the bookmark, the badge has probably been cleared before any test can look at it. So I will reduce `LogIn` to opening the reader and have each test that needs the front page click the bookmark itself. The other way would be a second helper or a flag on `LogIn`. That splits the setup in two for one line's difference, and writing the click in each test keeps the starting state plain to read. The existing tests for timestamps and chunk discovery only gain that click at the top, so what they assert does not change.

In the link-following test I find the badge first, then click the bookmark and the council-report link in one `Play`, then assert `badge.activeSelf` is false. I keep the reference from before the clicks because `Find` would return null for the object once it is inactive.

The changeable-text test calls `ApplicationManager.Reader.UpdateChangeableTexts("home_status", ...)` twice, then `Page(Documents.Home).UpdateRelativeTimeStamps(1)`. It checks the first text element against one complete expected string. That string holds the rewritten time, formatted "hh:mm tt" in en-US from `TimeTool`'s current time minus 45 minutes, and ends with "This story is final." Comparing the whole string matters. It catches a second update being appended to the first instead of replacing it, and a timestamp rewrite spilling into the status span or the other way round. The 45-minute offset and the argument of 1 depend on how that stamp is defined, which I still need to confirm against the page data. This test does not click the bookmark, so it also relies on the home page's text objects existing before the page is opened. I should check that this holds.

The cross-site test covers two things. First, a link to the blog swaps the whole site: after the click, the only `OnlinePresence` under `View` should be "presence_blog". Second, going back and then following a new link drops the forward pages. The path is front page, council report, back, then the blog link. After it, Forward should leave the address on "Blog", because the council report entry should be gone. Two Backs should then end on "Front page" with "presence_news" as the only presence. That second Back checks that Back at the start of history does not move anywhere else or throw, and that the news site is put back when returning across sites.

Comparing presence names as a full sequence rather than using a contains check is deliberate. It fails if the old site's presence is left behind next to the new one, which is the likeliest way a site swap goes wrong.